The method that builds the list of colour and symbol combinations for diagram series keeps its output in a local called `temp`. The name does not say what the list is, which makes the method harder to read. Give it a name that says it holds the final returned list. Behaviour must not change.

The method sets up an array of symbols and a list of `ColorsAndSymbols`. A nested loop adds one entry per colour index with a symbol, a fill flag and a dash style, and the method returns that list. The local is named `temp`, which suggests scratch data that gets thrown away. In fact it is the method's only output. I want to rename it to `result` so that anyone reading the loop knows they are looking at what the method returns.

This is a rename inside one method. It touches the declaration, the `Add` call inside the loop, and the return statement. Nothing else changes: no logic, no signature, no callers. The `return` line carries odd extra indentation. I leave it alone here so the change stays a pure rename. There is no behaviour to test. Any existing test on the returned colours and symbols should still pass as it is.